When a data item that belongs to a type definition changes, this batch rule takes the type definition's default control as its own, even when that control is a GTypeControlDefinition. That control type has its own batch rule, so its data items can be handled twice or in the wrong way. This rule should claim only default controls that are actual ControlDefinitions.

Right now the check returns false when the data item is null, when its owner is not a TypeDefinition, or when that definition has no DefaultControl. Any other default control is assigned straight to controlDefinition, and the rule then goes on to the property-name checks. A GTypeControlDefinition default control therefore gets treated as this rule's business, although GTypeControlDefinitionBatchRule already covers its data items. The fix is to claim the change only when the default control is a ControlDefinition. I cast DefaultControl through Element and then apply `as ControlDefinition`, because the declared type of DefaultControl probably doesn't convert straight to ControlDefinition. If the result is null I return false, just as the other early exits already do.

The existing path for ControlDefinition default controls stays the same. Tests should check two cases. First, a data item change under a type definition whose default control is a GTypeControlDefinition must leave this rule uninvolved and go to the other rule. Second, a plain ControlDefinition default control must still be claimed.